In the trait class under the Traits namespace, the local variable holding `Player.ItemHolder` is named `traitHolder` in both `OnRpcApply` and `OnRpcRemove`. That name misdescribes the object, which is the player's item holder, and readers may take it for a trait container. Rename it for clarity, without changing behaviour.

Both `OnRpcApply` and `OnRpcRemove` read `Player.ItemHolder` into a local called `traitHolder`. Apply subscribes `OnStartEat` to its `OnStartEatEvent`, and remove unsubscribes it. The object is an item holder, not a trait holder. Inside a trait class the current name suggests the trait system itself is being hooked, which makes the subscribe/unsubscribe pair harder to check at a glance. The fix is to call the local `itemHolder` in both methods so the name matches the property it reads.

I could drop the local and write `Player.ItemHolder.OnStartEatEvent += OnStartEat` directly. Keeping a named local keeps the two methods symmetric and the edit minimal.

This is purely a rename of method-scoped locals, so nothing outside these methods needs updating. Subscription and unsubscription must still target the same event with the same handler. Existing behaviour stays unchanged, so a test would only need to confirm that applying and then removing the trait leaves no handler attached to `OnStartEatEvent`.